The list-sequencer code that builds the WLAN measurement list does not compile. It fails in every WLAN radio standard case: 11a, 11b, DSSS-OFDM, 11n 20/40 MHz and 11ac 20/40 MHz. Some namespaces it imports do not resolve in this build. The per-standard acquisition interface types cannot be found the way the file names them. Each check of the measurement bitmap is rejected by the compiler. The file needs to build again, with no change in behaviour: each requested measurement bit (TxPower, Spectrum, EVM) should still add exactly its one descriptor.

The method switches on the radio standard. For each WLAN case it picks an EVM mode type and a radio standard value. It casts mAcquisition.AcqModeInterface to the matching per-standard interface, such as WLAN11AGInterface or WLAN11N40MInterface. It then tests three bits of measBitmap and adds a TxPower, Spectrum or WLAN EVM descriptor for each bit that is set. That logic is right in intent. The file still fails to compile for two separate reasons.

The first reason is the bitmap test. It is written as `(measBitmap & ((1 << ((int)X))) != 0)`. In C#, `!=` binds tighter than `&`, so this parses as measBitmap AND-ed with the boolean `(1 << X) != 0`. That is an integer and a bool under `&`, and the compiler rejects it. The extra parentheses wrap the shift and leave the comparison outside the mask. I will group the mask with the AND and compare that result to zero, as `(measBitmap & (1 << X)) != 0`. This is what the code plainly meant: true when the bit for that measurement is set. The same mistake appears 21 times across the seven cases, and I will fix every copy in the same way.

The second reason is name resolution. The file imports ListSequencerMac, Agilent.SA.DataAnalysis, Agilent.SA.MAC.Communication and MeasScienceInterface. Elsewhere in the code base ListSequencerMac is used as a qualifier in front of nested names, for example ListSequencerMac.NameStrings.EPVT. So it is probably a type that holds nested types rather than a namespace, and a plain using directive on it will not resolve. Those other files qualify through it explicitly, and I will do the same here: ListSequencerMac.WLAN11AGInterface, ListSequencerMac.WLAN11BGInterface and so on, for both the local's type and the `as` cast.

The other three imports appear to supply nothing this file uses. Their namespaces may not exist in this build, which matches other files where similar unused imports are being dropped. I will remove them and keep System, System.Collections and Agilent.SA.Types. Once those go, I need to confirm that WlanModAccuracyBebopHandler, MfgTestRadioMeasure, ListSequencerRadioStandard and the descriptor classes still resolve from Agilent.SA.Types or the enclosing namespace. The other option was to add assembly references so the old namespaces resolve. That would pull in dependencies for names this file does not need, so I rejected it.

On edge cases: measBitmap's declared type still needs a look. If it is uint, mixing it with the int shift promotes both to long, and comparing with zero still works. Behaviour stays as intended in the other cases too. If the acquisition interface is not the expected type, the `as` cast still returns null and the property access will throw, as it would have before. I am not changing that. The per-case mode choices also stay as they are. DSSS-OFDM uses plain OFDM. The 11n and 11ac cases share OFDM11N_AC and differ only in radiostd.

A test should build a sequencer step for each of the seven WLAN standards. It should try measBitmap values with none, each one, and all three of the TxPower, Spectrum and EVM bits set. It should assert that mMeasurements holds exactly the matching descriptor types, in TxPower, Spectrum, EVM order. It should also assert that the EVM descriptor gets the expected mode type and radio standard. A bit that belongs to some other measurement must add nothing.